In the notes and related device code, several names describe work that does not happen. The routines that unpack a stored note body and the one that packs a new body carry "encrypt" or "decrypt" style names, one of them misspelled, yet the data is only gzip-compressed. Query strings sit in variables named "jcl", and a few constants and locals have vague names. Readers keep assuming there is a cipher. Please rename these so each name says what the code does, with behaviour left exactly as it is today.

Today a note row's gzipcontent is turned into text by DeEncryContent. It calls GetZipContent, which picks the gzip reader when the data starts with 0x1f 0x8b followed by 0x08 and uses DeZipCompress otherwise. It then calls ReadDeErcryContent, which uses GetContentLen to find the body and decodes it as UTF-8. On the write side, the public CreateEncryNoteData builds the body and passes it to CompressWULGZipLib. Its own comment says the output is only gzip-compressed and nothing else is applied. So the "Encry" and "DeErcry" names claim a cipher step that does not exist, and "Ercry" is a misspelling on top of that.

This is a naming problem, not a behaviour problem. I plan to rename DeEncryContent to DecodeContent, ReadDeErcryContent to ReadContentText, CreateEncryNoteData to CreateCompressedNoteData, and CompressWULGZipLib to CompressGZip, and to fix the Chinese doc line above that method as well. The query-string locals called jcl carry no clear meaning; every one of them holds SQL passed to ExecuteDataReader or ExecuteIntScalar, so they become sql. While I'm in the related files, the same kind of clean-up applies to a few other names. GroupKikPlistName and KikPlistName actually hold backup file ids, so they become GroupKikPlistFileId and KikPlistFileId. KikArchivePlistPath becomes groupPlistPath to match the comment about the group plist. The local version in the metadata builder becomes frameworkVersion so it no longer sits next to this.version. ModifyNoteFolder in the recording code becomes ModifyFolder, since it handles recording folders.

I could have left the names alone and leaned on the existing comments, which already explain the compression. But the names are what people see at call sites and in logs, and they still mislead there. Another option is to keep the old public name as a thin wrapper around the new one. I'd rather not, because that keeps the wrong word alive, and the callers are in this project anyway.

Comments need the same care as code. Several comments refer to these methods by name. The one on ReadContentText's summary, the GetZipContent note about input shorter than three bytes, and the two comments in GetContentLen about the 13-byte limit and the missing 0x12 all name DeEncryContent or ReadDeErcryContent, so they have to follow the rename. Otherwise the comments point at methods that no longer exist. The log text in the catch block also changes to "DecodeContent failed: ". Anyone filtering logs on the old string will need to know about that. CreateEncryNoteData is public, so I still need to search the rest of the project for other callers besides the text-note insert path. That is not needed for ModifyNoteFolder and the plist constants, which are private.

Nothing about control flow changes. A null body still gives an empty string. Any exception inside the decode path is still caught and logged, and returns an empty body. The version branches that choose between GetRootFolders and GetRootFoldersIOS15, and the iOS 13 and 15 account-id queries, pick the same strings as before, just stored in a differently named local. The metadata values such as 865, 849, 754, 641 and 519 are unchanged.

A test should fix the behaviour in place so the rename can be checked against it. Text packed with CreateCompressedNoteData and read back through the note item path should return the original text. Input shorter than three bytes and a payload of 13 bytes or fewer should both give an empty string and no exception. The folder and note queries should return the same rows for each major-version branch as they did before.